The configuration dispatcher that every QuickBooks component overrides has an unreadable name, Hj, and its base classes are called GTD, GTa and GTq. Anyone tracing how a setting such as "Id" or "IncludeRetElement" is read or written has to guess what these do. The dispatcher and the component base types should have descriptive names, consistently across every override and base call, with no change in behaviour.

Right now GFq overrides Hj(BFR setting), the dispatcher that treats a dotted name as a special field, tries named settings next, and otherwise handles the name as a field, with an optional "ro-" prefix. When nothing matches, it hands off to base.Hj. The custom-field code in GFq calls Hj(new BFR("Id")) to get the object's id. It also casts this to GTD to reach K and o. Many subclasses override Hj as well: the credit card, sales order and queue components, the line-item ones, and the TransactionId aliasing that rewrites to Id and ro-Id. QbxmlSession extends GTa and uses GTq for the QBOE login request. Nothing in those names tells a reader what they are.

I'll rename the dispatcher to Config, the cast target to ComponentBase, QbxmlSession's base to ConfigurableComponent, and the HTTP helper to HttpComponent, with readable names for its Cv and NO methods. A rename in one place only would break the build: every override and every base.Hj call has to move together, or an override is left with no base method to override. Because of that, I'm renaming the declaration and all call sites at once, not adding a forwarding alias, and I'll search the remaining files for stray Hj references. Nothing in the logic changes. A test should check that reading and writing a few settings still returns the same strings, including an "Id" read before a custom field is set and a name that falls through to the base.